The slot tests force the next spin's outcome (2 a big win, 4 the scatter bonus) by calling the server's cheat endpoint directly over HTTP. They do not go through the game's own cheat code, so that path stays untested. The cheat should be set the way the lobby sets it, so the tests exercise the real client path.

Today NextSpinWins is static. It builds its own HttpClient and blocks on a GET to ApiHandler.BaseURL plus the SetNextSpinWin cheat path, passing Users.SessionId and winType in the query string. That skips the lobby's cheat handling entirely. It also relies on System.Net.Http and Assets.Scripts.Network just for this one call. I'll route it through the lobby instead. I'll find the LobbyManager on GameManager.Instance.LobbyCanvas and call its OnNextSpinWin with the win type.

Because the request is now asynchronous inside the game loop, I capture the reply with Reply("SetNextSpinWin") before triggering it. Then I RunUntil that reply arrives, so the following spin can't run before the server has the cheat. Using Reply means the helper must become an instance method. Once it is, the HTTP and network usings are no longer needed. I should check that OnNextSpinWin is public and that its request really carries the name SetNextSpinWin. Existing tests that call NextSpinWins with 2 and 4 should still force a big win and the scatter bonus.